The payment model's money columns can now be null in the database, so Loyalty on a payment is no longer a plain number. The four payment-list queries in this file still copy Loyalty straight into the row they build, which expects a double. That no longer compiles, and a missing loyalty value has no defined meaning in the listing. Lists should build, and a missing loyalty amount should show as zero.

Each of the four queries projects a payment into a row object. Account already goes through Convert.ToDouble, but Loyalty is assigned directly. With Loyalty on the payment entity now a nullable double, which matches the nullable BankTransfer selectors elsewhere, that direct assignment fails because the row's Loyalty is a double. The summing code elsewhere has already been changed to take double? selectors, and this file has to follow.

I could write a hard (double) cast, but that throws when the value is null, and rows with no loyalty are exactly the case that now matters. Using "?? 0" or GetValueOrDefault would also work. I'm going with Convert.ToDouble because Account in the same projection already uses it, so the row reads the same way, and it gives 0 for a null. All four projections get the identical change.

It still needs a look whether these queries run against the database or in memory. That decides whether Convert.ToDouble is translated, and Account's existing use suggests it is accepted. A test should list a payment whose Loyalty is null and expect 0. A second payment with a non-null Loyalty should come back with its value unchanged.